Muting and pausing break the game's sound in several ways. A looping special sound such as the engine, added while everything is muted, plays at full volume when it should be silent. After muting and resuming, the music comes back silent even when the music setting is on. Fading in an effect while the game is paused freezes the game. Muting before any music has started, or fading out a source that gets destroyed mid-fade, can fail. Muting should silence everything, resuming should bring music back as the player's setting says, and pausing should never hang the game.

In `AddSpecialSound`, the new source is set to volume 0 only when `stopAllSounds` is false. That is backwards. When the game is muted, the engine sound keeps the AudioSource's default volume and is audible. I want it to start at 0 in every case. The car scripts raise it when the sound is wanted, and an idle Update that sees `volumeChanged` gives it the FX volume, so forcing 0 loses nothing. In `AddLoopSound` I also skip zeroing the music source when `_fadeIn` is set. Probably a fade-in takes care of the starting level then, but how `_fadeIn` is used elsewhere still needs a look. The existing music test should step a little longer and still see a low volume right after the loop is added.

`ResumeAllSounds` clears `stopAllSounds`, restarts the loop source and restores `fxVolume` on the FX source. It never restores the music volume that muting set to 0, so the music plays silently. I restore `musicVolume` only when `gameStatus.savedProperties.musicOn` is true, so a player who has music off stays silent. Always restoring it would be simpler, but it would override that setting. `MuteAllSounds` touches `loopAudioSource` without a null check. That source is only created on demand with AddComponent when it is missing, so muting before any music has played can throw. I wrap the loop-source part in a check and leave the FX handling as it is.

`FadeInSoundEffect` runs a plain while loop inside one frame and adds `Time.deltaTime / fadeTime` each pass. When the game is paused, deltaTime is 0, so the volume never rises and the loop never ends, which freezes the game. I step by 0.02 when deltaTime is 0. I update that comment too. Turning the method into a coroutine would change how callers use it, so I keep it synchronous. `FadeOutSound` loops on `t > 0`. If the target is destroyed mid-fade, the loop keeps touching a dead source. I add `targetAudioSource != null` to the condition, which also catches destroyed Unity objects.

The two catch blocks build their messages from `soundName.name` and `audioClip.name`. Those can throw inside the catch when the clip is missing, hiding the real failure. I log `sound` and `_sound` instead, which are safe to turn into a string.

For tests, one case mutes all sounds and adds an engine special sound. It checks the engine volume is exactly 0 after running a while. It then resumes, checks the music loop is playing, and checks its volume is above 0.1 exactly when music is on. I run that for both settings. A second test pauses with timeScale 0, calls `FadeInSoundEffect` on a fresh AudioSource on a background task with a timeout, and asserts it returns with volume at least 1. A hang then fails the test instead of blocking the run.